The tray menu code no longer compiles against the current core and live-session types. It still refers to enum members and a namespace path that do not match what those types now define: update states, the activation mode for the screen corner, and the live state that should block starting a session. The menu should build again and keep its behaviour. Stopping stays always possible, starting stays blocked in the failed state, the install offer appears when an update is available or ready, and the corner summary still shows.

The tray menu builds its items from AppSettings, UpdateState and an optional LiveState. Today it names UpdateState.UpdateAvailable and UpdateState.Ready, ActivationMode.Click, and LiveStateKind.NeedsAttention, and it reaches the live types through a relative path, Live.Session. The enums now spell these members differently: Available and ReadyToInstall, HotCorner, and Error for the state that needs the user's attention. Other files are being brought into line with the same names, such as ActivationMode.Hotkey, OutputTarget.Mac and UpdateState.ReadyToInstall in the updater, so this file has to follow.

For the live types I plan to write global::ValneLio.Live.Session instead of the relative Live.Session. A bare Live prefix is probably ambiguous in some scopes, because settings code also uses Live as a member, as in Live.SpeechLanguageEntry. An alias would also work, but a fully qualified name inside the two places that use it keeps the fix local. The mapping from NeedsAttention to Error needs care. The rule stays the same: an active session can always be stopped, and starting is refused when the state is the error kind, during maintenance, or once a usage limit is reached. The comment above that line still says NeedsAttention and is worth a look.

UpdateOffered should still be true for exactly two states: the available one and the ready-to-install one. Tests should pin that down, and also check that ActivationTitle picks the corner text for HotCorner and the shortcut text for anything else. A third test should check that the live item is disabled in the Error state unless a session is active.